The session cache in the ChatRegistry namespace reaches the main window and the user directory through members with unreadable names: LoginWindow.FTP3BekifG and the directory lookup k0sYZI5sZJ. Its own comments have to repeat those names, so readers cannot tell what is being called or what it promises. We want these call sites to use clear, descriptive names that state what they reach and what they return, matching the naming used in the friend tree, the main view and the presentation wiring. Behaviour must not change: same stores, same lookups, same order of opening a chat and toggling panels.

ChatSessionCache reads the one-to-one chat sessions and group boxes from the main window through LoginWindow.FTP3BekifG, using GetChatBoxes and GetGroupChatBoxes. It opens a user chat with OpenUserChat(summary, true) followed by TogglePanels on the same object. For avatars and display names it checks a local store first. On a miss it builds the value from a CydebexUser fetched with GetTalkDirectory().k0sYZI5sZJ(userID) and adds it to the store. Nothing is wrong with that logic. The problem is that neither name says what it is, and the class summary and an inline comment have to quote them.

The main window field becomes mainWin everywhere here. That matches the main view, which calls LoginWindow.mainWin.UpdateUnreadCount. The directory call needs more care. The friend tree maps the same lookup to GetUser and checks the result for null ("IDs with no user object are skipped"). The code in this class reads user.DisplayName and passes the user to GetHeadImage without a null check, and its comment says the lookup is assumed to return a user for any ID. So I use GetOrLoadUser here, the name whose contract matches what this class relies on. I do not reuse GetUser, which would hide that assumption. I still need to confirm that GetOrLoadUser exists on the directory and really returns a non-null user for an unknown ID. If it can return null, these two paths would throw, just as they probably can today.

The comments change with the code. The summary now says the stores belong to LoginWindow.mainWin. The miss-path comment names GetOrLoadUser, so the assumption it records stays next to the call it describes. The other files in this rename, including the friend tree's GetSelf/GetUser, the main view and the presentation handler registration, have to land together. Any remaining reference to the old names would stop the build. I should search the whole project for FTP3BekifG and k0sYZI5sZJ.

There is no behavioural change to test beyond a clean build. Still, a check should pin down a few things. An avatar miss stores the built image under the user ID, and a second call returns it from the cache. An empty display name is filled from the user record and cached. Opening a user chat still calls OpenUserChat with true before TogglePanels, after the summary is filled in.